The GPU gauge setup loop in Tuner.Views has comments numbered "1." through "4." and a terse out-variable named `nm`. Both make the code harder to read and maintain. The comments should read cleanly without step numbers, and the variable should have a descriptive name. Behaviour must not change.

The loop walks `PerfMonitor.Default.AvailableGPUs`. For each entry it takes the LUID hex string from the key and looks up a readable name in `GpuLuid2NameMap`, falling back to "Unknown GPU". It then builds the device text from the name and LUID and sets up bindings for the gauge. The comments number these steps 1 to 4. Those numbers add nothing and would go stale as soon as a step is added or reordered. The out variable `nm` is cryptic for a value that is just the name the map holds for that LUID.

I'll drop the numbering but keep the wording of each comment, and rename `nm` to `mappedName`. Nothing else needs to change. The name is scoped to the enclosing foreach body, not just the ternary expression, so there is no clash or ripple elsewhere in the file. Since this is a purely cosmetic edit, the only check is that the build succeeds and the gauges still show the same name and LUID text.